The input controller has unclear naming. The field that caps each axis of a per-frame touch delta is called "tempClamp", which sounds like a throwaway value, not a deliberate limit. There is also an unused "NGUI" alias pointing at UnityEngine, which misleads readers into thinking NGUI is involved. Clean this up so the code says what it does, with behaviour left unchanged.

Right now GetClampedV3 clamps the x and y of a Vector2 to ±tempClamp and returns the result as a Vector3. tempClamp is a private float set to 16.0f, and the doc comment above the method already explains it: no single large frame delta should dominate the lerp. The name "temp" works against that comment. I'm renaming it to deltaClamp, which matches vTouchDelta and states its role. It's private, so the change stays inside this class: the field, the summary comment, and the four uses in GetClampedV3. The value 16.0f and clampCoeff stay as they are.

The "using NGUI = UnityEngine;" alias is just another name for UnityEngine. I'm dropping it here and in the other file that has the same header. I still need to check that nothing in this file writes "NGUI." as a qualifier, or the build breaks. Since this is a pure rename, no behaviour should change. A test only needs to pin that GetClampedV3 still caps each axis at 16 in both directions and passes smaller values through unchanged.